Callers of CIBDungeonRoom must spell out every argument even in the common case. init always needs an explicit room_is_rect, and left and right always need a row offset, even for rectangular rooms where the offset is ignored. The common rectangular case should be expressible more briefly.

Right now init takes six required parameters, and the last one, room_is_rect, decides whether left and right use the row offset. For a rectangular room, left returns x and right returns x + width - 1, and y_inroom is ignored. Callers still have to pass something for it. For non-rectangular rooms, left returns x + y_inroom and right returns x + width - y_inroom - 1, so an offset of 0 gives the same values as the rectangular case. That makes 0 a natural default for y_inroom. Since rooms are probably mostly rectangular, true is a reasonable default for room_is_rect.

I prefer optional parameters over extra overloads. Overloads would duplicate tiny methods and give no real gain in C#. Existing calls with explicit arguments keep compiling and behaving the same. Other callers can then drop the redundant arguments, though that still needs a look across the project. A test should check that left() and right() with no argument match the values for an offset of 0, for both rectangular and non-rectangular rooms. It should also check that init without the last argument yields a rectangular room.